The check list is supposed to grow to fit its rows when it is shown and collapse to nothing when it is hidden. It does not reliably reach those sizes, so the list can end up the wrong size or stay visible after being hidden.

When shown or hidden, the control animates its size by committing two animations, "WidthAnimation" and "HeightAnimation". Each runs for WIDTH_HEIGHT_ANIMATION_MILLISECONDS with the chosen easing and is also given rate: 0. A frame rate of zero probably means the animation never steps properly. WidthRequest and HeightRequest then never arrive at their targets. The simplest fix is to drop the explicit rate and let Commit use its default frame rate. I could skip animating and set the requests directly, but the animation is wanted. The fixed names already keep repeated show/hide calls from stacking, because each commit aborts any running animation with the same name.

A test should pin down the end state after the UI goes idle. With three items ("PTO", "Boom", "Pony"), setting IsShown to true should leave WidthRequest at 200 and HeightRequest at 150 plus 3 × 40. Setting IsShown back to false should bring both to 0. Checking after RunUntilIdle rather than mid-animation keeps the test deterministic.